When a main window closes while one of its input fields is still capturing keys or joystick buttons, the capture keeps running. Its timer then calls back into a window that no longer exists, and the exception can bring the process down. Closing the window should end every capture it owns, whichever field has the focus, and not only captures in the screens the test code knows about.

Today the test helper hides the problem. Before Close answers the save prompts, it calls StopCaptures on the GhostMouse and Commands screens. StopCaptures uses reflection to find every DXInput field on a screen, sets Active to false on each, and loops until none of them restarts. The application itself ends a capture only when its field loses the focus, and closing the window does not take the focus away. So a real user who closes the window while the usage list is focused leaves the capture alive, and its ticks invoke on a destroyed handle. The right fix is in DXInput: when it starts, it hooks the form's HandleDestroyed event and sets Active to false there. That covers every screen and field, with no reflection and no per-screen bookkeeping.

Once DXInput stops itself, StopCaptures has no purpose, and keeping it would only mask a regression. I am removing it and the two calls to it from Close, and updating the comment on Close. A test should focus lvUseList, close the window, and then wait a while. If a capture is left running, the invoke from its timer thread throws and ends the run.